When a panel change is requested while another panel is still animating in, the UI can end up with the wrong panels on screen. The clearest case is placing on the floor shortly after load: the scanning panel should give way to the positioning panel, but it can stay visible alongside it. Panel requests that arrive mid-transition should still leave exactly the requested panel showing and the previous one hidden. The poster tests should cover this, and should stop pressing buttons on panels that are not actually up, so they reflect how a user moves through the flow.

Today GoToPanelCoroutine hides the current panel right away, sets currentIndex to the new panel, waits transitionDuration plus 0.1 seconds, and only then spins while isTransitioning is true before showing the next panel. If the current panel is still in the middle of its own show when the request arrives, the hide runs against a panel that is still coming in. The show then probably finishes and leaves that panel visible, while currentIndex already points at the new one. Nothing later hides it again. That is how scanning and positioning can both end up on screen when the floor is found soon after load.

The fix is to move the isTransitioning wait to the top of the coroutine, before the hide. Then the outgoing panel's show has finished before we hide it, and the hide is the last thing to touch it. I considered keeping the wait where it is and re-hiding the old panel after the delay. But that patches the symptom, and it still lets two transitions overlap. Waiting first puts each transition in order. The fixed delay after the hide stays as it is, so the pacing between panels does not change. The one cost is that a request made mid-show now takes a little longer to appear.

The test for this loads, waits 4.7 seconds so the floor surfaces while the scanning panel is still transitioning, surfaces the floor, waits 2 seconds, and checks that PositioningPanel is shown and ScanningPanel is hidden.

Press only asserted activeInHierarchy before sending the press. An object can be active while its panel is not really up for the user. I'm changing Press to send the press and then assert that the log does not contain "error: <path> is not shown". That relies on the engine's press command reporting that message. I still need to check its exact wording and when it fires, because the check is only as strict as the command's own idea of "shown". Press also has to stop being static, since it now reads the instance log.

Once that check is in place, the flows that pressed hidden buttons have to follow the real path. Menu tests call EnterCustomizing instead of Load, because the menu button lives on the squares panel. The scale/animation test also uses EnterCustomizing instead of Place. After opening LayersButton, the tests wait 0.6 seconds before touching LayersPanel controls. The placing wait grows slightly, from 1.5 to 2 seconds, to cover the added wait before hiding. The next-layer step goes through UI.NextLayerButton() because SquaresPanel is hidden while LayersPanel is shown. The main-object test sets HasPlayedTutorial, presses PositioningPanel/DoneButton, and waits before checking isDonePositioning. Only then does it press HideObjectButton, instead of treating hide as what finishes positioning.

Alongside this, the MainObjectCollider in the welcome scene is flattened to zero height at the origin. The story-scene drags now start at y 1000 instead of 1218, probably so they land where the flattened collider still registers. Those drags should still assert the same movement and hint behaviour afterwards.